RTLScaleReverser and several sibling MonoBehaviours carry noisy casts and qualifiers, such as `(Object)(object)` comparisons, `((Component)...)` wrappers, `base.transform` and `[Button(null)]`. These make simple code hard to read and review. The code should be rewritten in plain, idiomatic Unity C# with no change in behaviour.

In RTLScaleReverser, the update path flips `localScale.x` when `LocalizationManager.IsRight2Left ^ isReversed` is true. It reaches the transform through `base.transform`. `AddToChildren` walks `transform.childCount` and adds the component to any child that lacks one. It does this with double casts through `Component` and `(Object)(object)` around the null check. None of these casts change behaviour. `Transform` is already a `Component`. Comparing the result of `GetComponent<RTLScaleReverser>()` with `== null` still goes through UnityEngine.Object's overloaded equality operator, so destroyed-object semantics are kept. Dropping `base.` is fine because the class does not define its own `transform`. `[Button(null)]` becomes `[Button]`. That probably resolves to the same attribute constructor with a default argument, though I should confirm the attribute's signature.

I am applying the same cleanup to the other components in this pass: SaveFileErrorHandler, PooledMonobehaviour, ScrollManager, SelfDisabler, ResourcesSpriteSetter and PreviousSceneLoader. Each of these only has casts, qualifiers and redundant syntax removed, so the logic stays identical. There is nothing new to unit-test. A quick check in the editor should show two things: the scale still mirrors under right-to-left locales, and AddToChildren skips children that already have the component.